Adding a launcher by dropping a .lnk, .exe or .bat file, and removing a launcher from its own right-click menu, change the dock's launcher set and physics from whatever thread runs the handler. That thread is not the main thread, which steps the physics model and owns the dock and its fade timer, so adds and removes can interfere with the main thread's work. Both operations should take effect on the main thread.

Right now the drop handler calls StartUp.Instance.AddShorcut straight away, with either the shortcut's target path or the file itself. The removal path calls this.ReleasePhysics, closes the form and then calls StartUp.Instance.ResetEnvironment, all inline. The main thread steps the model and owns the dock and its fade timer. Changes made from any other thread can therefore collide with a step in progress, or touch the dock and its timer off their owning thread. I'll marshal each call onto DockForm.Instance. The add and ReleasePhysics use Invoke, so each finishes before the handler goes on. That keeps the existing order in which physics is released before the form closes. ResetEnvironment only has to run after the removal, so BeginInvoke is enough. It queues behind the close and does not block.

For tests, the remove helper should probably wait for the icon form's handle before it BeginInvokes on it. The layout settles asynchronously now, so the assertion that pins the dock's bottom to WorkSpace.TotalArea.Bottom before the model is stepped can no longer hold and should go. The tests should still confirm the form count, the dock position and the dock's visibility.